Many source files in the DPOPower application import namespaces they never use, mostly Beltara.Scope.Applications.Common sub-namespaces and some DPOPower ones. This clutter hides real dependencies and produces IDE warnings. Unused imports should go, with behavior and compilation left unchanged.

This file imports Beltara.Scope.Applications.Common.UserInterface.Controls, Common.Plots.DisplayControllers and Common.Plots.UserInterface, and as far as I can tell nothing in it resolves a type through them. The same thing shows up across the DPOPower sources: stale imports of Common.UserInterface.Dialogs, SetupProgressInterface, PowerAlgorithms, DPOPower.DPOPower and others. These are probably left over from earlier refactors. They make it look as if DPOPower depends on more of Common than it does, and they clutter every file header.

I'm doing a pure cleanup across the project rather than a file-by-file fix, so the result stays consistent. Removing a using can still break the build if some type, an extension method or an attribute resolves only through it, so I want the IDE's unused-import analysis plus a full build to confirm each removal. There is nothing new to unit test. The existing build and tests passing unchanged is the check.